The Aggregationsansicht user control needs tidying now that other parts of the aggregation UI are being reworked. Its imports should hold only namespaces it actually uses, and every plain `Size` in it must clearly mean the drawing size. It should keep building and laying out the same as before.

Aggregationsansicht imports a long list of BriveVik namespaces, including BriveVik.Maps.Aggregation.Commands and BriveVik.Maps.UI. It probably refers to `Size` without qualification and expects System.Drawing.Size. With so many namespaces open, any of them could bring in its own `Size` type and make those references ambiguous. That would break the build or quietly bind to the wrong type. I also believe the two imports above are no longer needed here, but I still have to confirm that no type in the file resolves through them before I drop them. The companion Optimierungswizard file gets the same treatment: it drops unused imports and gains a `SystemColors` alias.

I could fully qualify every `Size` in the class. An alias, `using Size = System.Drawing.Size;`, fixes the meaning in one place and leaves the existing code untouched, and it matches how the other file handles `SystemColors`. Removing the unused imports also means fewer namespaces can cause a clash later. Nothing about behaviour should change. The check is that the project compiles cleanly and that the control's sizes and layout are the same as before.